The repel step in the simulation casts `position.Position2D` to `Vector2r` each time it is used: in the spatial-hash circle query, in the pair-ownership delta, in the overlap distance, and in the translation direction. These casts add noise to a hot path that is already dense with fixed-point math, and they hide what the code actually computes. The repel code should read plainly, with its behaviour unchanged. The same neighbours should be found, the same pairs handled, and the same overlaps and directions produced.

In the repel routine, every use of `position.Position2D` and `otherPosition.Position2D` carries an explicit `(Vector2r)` cast. This happens in four places: the centre argument passed to `SpatialHash.FindEntitiesInCircle`, the `delta` used to decide which side of a pair owns the repel, the `Vector2r.Distance` call inside `overLap`, and `translationDirection` before `LongEnough()` and `Normalize()`. Since the change I intend is to delete these casts and leave the surrounding statements as they are, `Position2D` is probably already a `Vector2r`, or at least something that converts to it implicitly. I still need to confirm its declared type on the position component. If it is a different type with an explicit conversion, dropping the casts either fails to compile or quietly selects a different operator overload.

I am not adding a local variable to cache the positions, and I am not touching the neighbour search logic. The goal is readability only, and keeping every expression the same means determinism cannot shift. That matters in fixed-point lockstep code, where any change to arithmetic order or precision would desync the simulation. The subtraction and `Distance` should resolve to the same `Vector2r` operators as before, as long as no overload exists on the source type that would now be preferred. That is the edge case to check.

Nothing else in this routine needs to change. The ownership comment and the precision threshold for ignoring tiny overlaps stay exactly as they are. A test should run a fixed scenario of overlapping entities with mixed radii, including the case of a larger-radius neighbour found from only one side. It should then check that the accumulated translations, and ideally a simulation state hash after several ticks, match the results from before the cleanup bit for bit.